The restore control only works on a machine laid out exactly like the original target. It writes to fixed C:\RestoreAgent and C:\Temp\DR folders, and the DR flow assumes RBRecovery.exe sits next to the executable. It also notices a missing helper only by matching English error text. The restore should run where those folders map elsewhere or the helper is absent, without stalling or failing.

Today frmEncryptionKey_Load creates C:\RestoreAgent and clears C:\Temp\DR straight from literal strings. I want both to pass through one path-mapping helper, so the drive layout is decided in a single place instead of at each call site. The literals stay as the default value handed to that helper. Other hard-coded paths in the project probably need the same treatment, and I still need to look for them. A test should check that load creates the mapped folders, not the literal ones.

Alongside this, DoLogin, GetLatestFolderSQL and GetLatestFolderSQLNew move from out to ref, so these call sites must change too. With ref the callee can read the caller's value, so bNoConnectRetry and sTempFolderName must be definitely assigned before each call. I need to check that. In the launch code, I check once for RBRecovery.exe next to the executable. If it is missing I skip starting the helper and the 4-second sleep, and I don't wait for Recover.ini. The catch now tests for Win32Exception instead of comparing the message text, since that text changes with the OS language. Tests should cover the missing-helper path: no Process.Start, no sleep, and the code still reaches the Recover.ini branch.